The LANLETRA extraction exports two values wrongly, and the tests never catch either. A patient with diabetes strip prescriptions gets a strips-per-unit-and-period value that loses its fraction, so 50 strips over 100 exports as 0 instead of 0.5. A patient whose foot exam has both monofilaments negative gets an empty sensitivity result instead of "N". The shared test fixture needs patient data that exercises both cases, so the end-to-end extraction test can check the exported values. It also has to clean up that data so the suite can be rerun.

The fixture builds its test data from scratch on every run. It first deletes rows for patients in the IdAna range 9201000–9203999 from a fixed list of tables, plus the catalogue rows it owns, and then inserts centres, catalogues and patients. The active patient 9201001 already has HbA1c values, a diabetes drug, a statin and an infarction code. It has no strip prescription and no foot exam, so the extractor's strips ratio and its monofilament and sensitivity logic never run against known data.

The extractor divides the cumulative strip count by units times period. A comment there says that the division is integer division. When both monofilaments are "N", it sets esitoMonofilamento to "", and the combined sensitivity only turns negative in narrow combinations. I am fixing both in the extractor. The fixture needs data whose result differs between the old and new behaviour, otherwise the assertions prove nothing.

For the strips I add a second PresidiDiabete product, 9202, with Confezione 50, and leave product 9201 as it is. The extractor calls Confezione.Value without checking for null, so the product behind a prescription must have a package size. Product 9201 has none, and changing it could shift whatever else relies on it. The prescription for 9201001 has Quantita 1, Unita 4 and IdPeriodo 25, so the extractor should divide 50 by 4 × 25 = 100. The exact answer is 0.5, and integer division gives 0, so this one row tells the two apart. The assertion should parse the exported value with the current culture, because the decimal separator follows it.

For the foot exam I add a PiedeDati row for 9201001, dated 2024-04-01, with MONIFILAMENTO_SX and MONIFILAMENTO_DX both set to 1. That date sits in 2024 like the patient's other data, so it probably falls inside the extraction window. I read 1 as the stored code for a negative result. That is probably how the extractor turns it into "N", but the mapping still needs a look before I rely on it. I leave the VPT columns empty, so esitoVpt stays empty and only the monofilament result can decide the outcome. Under the current code, two "N" values give an empty monofilament result and an empty sensitivity. After the fix, the test should see "N" for LANLETRA125.

The cleanup has to follow the new rows, or a second run fails on duplicate keys. PiedeDati joins the per-patient delete list ahead of AnagDati, in case patient rows must go last. The PresidiDiabete delete changes from a single id to the range 9201–9202. PresidiDiabeteDati is already in the list and the patient range already covers 9201001, so the prescription is cleaned up with no further change. The comment above the active patient also needs to describe the strips and the foot exam, so the expected 0.5 and "N" can be traced back to the data.

The test side then checks LANLETRA215 equals 0.5 and LANLETRA125 equals "N" in the extraction for the centre. Separately, the start handler can launch a second task when a start arrives during a running extraction. That fix needs no new fixture data: the locking test just starts again while the tables are locked and expects "0". The fixture rows matter only for the export values, and other patients' data and counts should stay as they are, since I attach nothing new to them.